The client's GET path assembles the request URL by hand, duplicating what the shared web utility's GET does. Unlike the utility, it always appends a "?" or "&" even when there are no parameters. GET URLs should come out the same from every path, with no stray separator.

Today the client's `DoGet` builds the URL itself. It appends "&" if `serverUrl` already contains "?", otherwise "?", followed by `WebUtils.BuildQuery`, and it does this unconditionally. It then creates the request through `webUtils.GetWebRequest`, sets the form content type with the charset, and casts the response. `WebUtils.DoGet` repeats the same request steps, but it only appends the query when `parameters` is non-null and non-empty. The page-execute path that returns a GET URL as `rsp.Body` repeats the unconditional form too. Three copies have already drifted apart.

I'll move URL building and the GET request into `WebUtils` and call the URL builder from all three places and the request from both GET paths, rather than patching each copy. That way there is one rule to test. The request part stays an instance method because `GetWebRequest` is on the instance. The visible behaviour change is that an empty parameter set leaves `serverUrl` untouched. The "&" versus "?" choice and the content-type handling stay as they are. Tests should check three things: empty parameters return the URL exactly; parameters on a URL that already has a query are joined with "&"; and the text content-type branch in `DoGet` still streams.